Scene 1, the main menu, is registered to a builder that creates only the audio and save-data object and the resource unloader, so the menu comes up nearly empty. A much fuller menu builder already exists and is probably never reached. Scene 1 should build that full menu. The shop also opens wrong: its panel should start hidden and appear only when the shop is opened, and the shop's buy-description label also needs to exist in the scene. Without these fixes the main menu cannot be used or tested as a real screen.

At the moment Engine.scenes[1] points at a short MainMenu in another part of SceneTable. It creates AudioDebark, then ResourceUnloadScenc, and marks a few prefab fields as kept null. This file has a static Menu() that builds the whole main menu. It starts with AudioDebark too, so its save data loads first, and the table readers hang off it. It then builds the tip and purchase panels, the shop with its eight-plane carousel, and the upgrade pages. Nothing registers Menu, so the scene gets the stub. I will delete the stub and rename Menu to MainMenu, keeping its summary comment. I prefer that to having the stub call Menu, because two builders for one scene would drift apart. I still need to check that Menu creates ResourceUnloadScenc and makes the same KeepNull calls for TaskUnit, TaskUnitUI and upgradeChooseArmamentType. If it misses them, those screens may fail on first use.

Now that the builder really runs, two problems in the shop tree show up. First, shopParentGo is built active. The shop opens by showing shopParentGo, so it should begin hidden like the purchase and tips panels. I will mark it active=false and say in the carousel comment how the shop opens. Second, UI_Shop probably has a buyWarplaneDestribeLab field that the tree never fills, so the scene builder would leave it unassigned. I will add it next to the buy and upgrade buttons.

A test should load scene 1 and check several things. AudioDebark should be created before anything that reads save data. shopParentGo should start inactive. The shop should have eight WarplaneInfoUnit children under warplaneParentObj, each with a UICenterOnClick background. The uiCenterOnChild field should be set, and buyWarplaneDestribeLab should not be null. Opening the shop should make it visible.